The code that sets up the listening server socket is written out twice in this service window. One copy runs at startup, after the IP address is read. The other runs in the reconnect path, after the old socket is stopped. Each copy creates the socket, wires up the receive, connect and disconnect handlers, and starts listening. The two copies can drift apart, for example a handler bound in one place and forgotten in the other, which would leave a restarted server quietly missing events. I want one shared setup so both paths always behave the same, with no change in behaviour.

Right now, at startup the window reads the local address with NetWorkHelper.GetAddressIP() into ip, builds a ServerSocket on ip and port, subscribes OnReceiveMsg, OnConnected and OnDisConnected, and calls Start. Later, in the block that resets cerpwd and sets Status to true before returning, it calls _sm.Stop() and then repeats those same five statements, this time writing this.ip. It is the same field, so the two sequences are functionally identical. They are just maintained separately, and the commented explanation of the event bindings sits only on the startup copy.

I'll pull the create, bind and start steps into one private method that assigns _sm from the ip and port fields, then call it from both places. The Stop call stays at the reset site and outside the helper. Startup has no previous socket to stop, so putting Stop inside the helper would need a null check there. That belongs to the caller's context anyway, and leaving it out keeps the helper a pure "bring the listener up". I'm deliberately not keeping the old instance or trying to re-Start it. The current code builds a fresh ServerSocket each time, and I don't know whether ServerSocket supports restarting after Stop, so I preserve that behaviour. The Chinese comments move into the helper so the intent stays documented.

The ordering doesn't change. At startup the marker-file deletion and the status update still happen after listening begins. In the reset path the finally block still calls connLocker.Set() after the new socket starts. Nothing outside this file references the duplicated code. To test it, I'd check that a client can connect and send messages after startup, and again after the reset path has run. All three events should fire exactly once in both cases, with no duplicate handler invocations.